When a whole file is converted, the final pass still leaves standard library calls and cout chains in C++ form. They should become Python calls. A class method that happens to share a library name, such as a one-argument `log`, must still become `self.log(...)`.

Today the final pass extracts comments and converts types, operators and declarations on each line. It never applies the string-conversion, math or stdio rewrites, and it does not expand cout streams. So printf, to_string and std::pow survive into the output. I will run those converters per line in FinalPass and handle cout by inserting indented print lines.

That creates a collision in the existing FinalPassTests case. Account has a member `log` that is called as `log("total")` and expected as `self.log("total")`. `TypeCache.AddMember` only records the name as a member, so the math conversion would probably treat it as the library log. I am making `IsUserDefinedFunction` also consult `SymbolTable.Current.HasMethod` with the argument count. The test then has to register `log` as a one-argument method of Account.

It still needs a look whether `HasMethod` queried with an empty class name matches a method added under "Account". The test should pin down that `self.log("total")` stays unchanged. It should also pin down that the local `int log = 0` and `log = total` lines are unaffected. A separate test should cover printf, to_string, pow and cout inside a real file conversion.